When a file-loading task pool finishes, the completion event is meant to fire exactly once, for the callback that actually finished the pool. Today it can fire twice, or not reliably, when several tasks complete at nearly the same time on different threads. Pool subscribers should see one completion notification.

In TaskOnLoadingCompleted, each finished task's handler takes _locker, disposes the sender and updates the pool state. When the pool turns out to be fully done, it logs and sets Status to Completed. Then, outside the lock, it checks Status == FileLoadingTaskStatus.Completed and raises OnLoadingCompleted. Calling OnLoadingCompleted after the lock is released is deliberate, so that subscribers don't run while _locker is held. The problem is that Status is shared state read without the lock. Another thread's callback that leaves the lock after the pool is marked complete also sees Completed and raises the event a second time. Status could also change between the release and the check.

I keep the raise outside the lock but take the decision while inside it. A local completed flag is set only in the branch that sets Status to Completed, and the event is raised based on that flag. Moving the raise back inside the lock would bring back the subscriber-under-lock problem. Nothing else needs to change. A test should finish several tasks concurrently and assert that OnLoadingCompleted fires exactly once.